Pay at table is tested only against a fake TablePay host inside the tests. The fake answers TRANSACTION_BEGIN by running the payment itself, which is not how the real service works. The terminal pay flow and the "unknown check" C01 reply should be checked against the real service with restaurant-pos behind it. The fake should remain only for check states restaurant-pos does not keep.

In this file, TablePayCheck_IsLookedUpAndPaidOnThePooledTerminalSocket sets the in-test host peer's OnBegin hook. The hook calls SendToProcessor for the check's balance. The test asserts that the "73=01 11=000" reply comes back and that the query and TRANSACTION_BEGIN requests are recorded. The check-error theory also sends "check 9999 7" and expects C01. Both cases test the peer's own TRANSACTION_BEGIN and not-found handling, not 033. The new ServiceTablePayTests drives the real service with restaurant-pos, so those two cases now live there: the Quanedor test pays check 3004 and expects C01 for 9999. The PaymentResult post test in the other suite moves there as well.

I am removing the paid-check test, and the not-found row only from this file's theory. The peer no longer handles TRANSACTION_BEGIN or exposes OnBegin, so the paid-check test would no longer compile. The C02, C05 and C03 rows stay because restaurant-pos does not keep settled or other-server checks. The batch-close test stays too. I should check that nothing else still sets OnBegin.